Counter sales invoices, their packing slips and quotes do not print the customer's billing address or the ship-to address chosen on the screen, so the paperwork cannot be used to bill or ship. Also, when someone changes an invoice's customer to one without an OTC account, nothing happens and nothing is said. The printouts should carry both addresses, and the user should be told the customer has no OTC account.

Today MakeReport runs SaveInfo and then myOv.SaveTotals before building the invoice, quote or packing slip. Nothing stores the customer's addresses on the record, so the reports have no bill-to or ship-to to print. The record class is getting SetAddresses, which saves the billing address as the bill-to. It saves the ship-to from ShipTo: the shipping address, the typed other address under the customer's name, or the billing address again. I call it first in MakeReport, so every print path picks it up, and the doc comment should say so. I still need to check that ShipTo on myOv already matches cmbShipTo when it runs, because SaveInfo comes after it.

In lblChangeCustomer_Click the name comes from EnterName_FromDropDown.ShowScreen with its last argument true. The loop then looks the name up in ListOTCCustomers and simply falls out if there is no match. I pass false, as CreateOTC in the main window will, which probably lets a name outside the OTC list be typed. When the loop finds nothing, I show a "has no OTC account" message instead of returning silently. An empty or unchanged name still returns quietly. Tests should print an invoice, its packing slip and a quote for a customer whose billing and shipping addresses differ, with "Shipping Address" chosen, and expect both addresses. A new invoice for a walk-in customer without an account should report the missing account.